In the subelement validation loop, the flag that holds the regex match result is named as if true meant failure. In fact true means the value matched, and an error is raised only when it is false. A comment has to warn readers about this. The name should say what the value means, so the check reads correctly and nobody "fixes" it into a real bug. Behaviour must stay exactly the same.

Right now the boolean `combinationFailed` gets the result of `IsMatch` on the subelement value, checked against the rule's `ValidatingRegex`. If that pattern throws, it instead gets a match against `^.*$`, which matches everything, so a bad pattern never reports the value. The later check raises the AK4 error (`SegmentNotInDefinedTransactionSet`) when `!(combinationFailed)` holds and the value is non-empty or not optional. The logic is correct, but the name says the opposite of the meaning, and a comment beginning "Despite the name" is there only to make up for it. Someone reading the condition would likely think the error fires on success and might flip it.

I'll rename the local to `isMatch` everywhere it is used: the declaration, both assignments in the try and catch, and the condition. I'll also trim the comment so it just says that true means matched. Flipping the polarity to keep a "failed" flag would also work, but it would mean touching the negation and the catch fallback, which is more risk for no gain. A pure rename leaves the logic exactly as it is. The variable is local, so nothing else needs to change. Tests should pin down three cases: a matching value produces no event, a non-matching value produces the AK4 error, and an empty optional subelement is skipped.